The point-editing code calls a method on the path point with an unreadable name (WAi7), so anyone reading how dragged points move cannot tell what the call does without tracing into it. Similar unclear names are being replaced with descriptive ones across the geometry, shape-path and panel code. This call site should use the point method's descriptive name, and dragging selected points must behave exactly as it does today.

MoveFromStart takes the drag offset. If the start position captured for the drag (zV3m) has no NaN component, it passes zV3m plus the offset to WAi7 on the current point dV3G. Otherwise it deselects the point, so points that were not part of the drag do not shift. The comments explain the intent: each move is applied from the recorded start rather than stacked on the previous step. Nothing here is broken. The difficulty is that WAi7 says nothing about what happens to the point, which is why I'm giving it the descriptive name AccumulateManipulationRelative.

I'm not touching the logic. The NaN check, the sum zV3m + offset and the deselect branch all stay as they are, so only the method name at this call changes. The method's declaration has to be renamed to match. Every other caller of WAi7 in the project still needs a look so the build stays consistent. This belongs with the other renames going on, like SizeMove, ShapePath and GetContent, and I'll keep to one name per method. A test should confirm that dragging several selected points moves each one to its start position plus the offset, and that repeated moves in one drag do not stack. It should also check that a point whose recorded start is NaN ends up deselected and unmoved.